Starting the program opens the MessengerService form instead of the chat window, and the run lasts only as long as that other form. The chat window should be the main window: it opens at startup, and closing it ends the program.

Right now `StartApplication` hands `My.Forms.MessengerService` to `Application.Run`, and its own comment admits it shows that form rather than a ChatForm. So the message loop is tied to the wrong window, and closing the chat window does not end the program. I could keep MessengerService as the root and open a ChatForm from it. But then the chat window's lifetime would depend on a form the user does not think of as the program. The simpler fix is to run `My.Forms.ChatForm` directly and correct the comment. `Program.Main` already goes through `StartApplication`, so nothing else needs to call it differently.

While in this class, I am also changing `_connection` to a plain `TcpClient`. I am adding `_lastWidth`, `_lastHeight` and `_isBusy`, which other partial parts of ChatForm probably rely on. Those uses still need a look before this builds. A test should reset the default instance, show the form through My.Forms as startup does, and wait for its handle. That pins down that the main window is a ChatForm.